Several behaviours of the web connection layer have no test coverage, so regressions could slip through unnoticed. A saved packet should record when it was sent and when it was replied to. Accented text such as "café" should survive a store and retrieve round trip on both SABLE server types, and should reach the research metrics log intact. Dequeuing from an empty packet queue should throw without leaving the queue stuck for other threads. A research sign-in should recover after the server was unreachable. The web player connection should report each sign-in attempt's own outcome, in order.

The existing SABLEv2 data store test signs in, saves "3 0 1 0.5" and only checks the reply's success flag, then loads and lists. It ignores the packet handed to the callback, so nothing checks that the packet's timestamps get filled in. I will capture that packet in the same callback that records the reply. Then I will assert that TimeSent is later than DateTime.MinValue and that TimeReplied is not earlier than TimeSent. The comparison is greater-or-equal on purpose, because a fast local server can produce both stamps within one clock tick.

For text encoding, I want a Theory that runs on both SABLEv2 and SABLE. I will use sendURL directly against the save_progress endpoint, because it takes a raw body and returns the raw reply. That keeps the test focused on the bytes going over the wire and coming back, not on how the higher-level helpers split data. The store call must return true, and the retrieve reply must contain "data":"café" whole. If the body were written with the wrong encoding or length, the é would be mangled or truncated and this would catch it. The research metrics test gets the same idea: the event text becomes "a café click". After waiting for the metric name to show up in research_metrics.log, I also assert that the accented text appears unchanged.

The packet queue needs a small test of its own. Calling dequeue on an empty cmPacketQueue should throw InvalidOperationException. The subtler part is what happens afterwards. If the queue holds a lock or monitor and the throw skips releasing it, the next enqueue from another thread would hang. So I will start a background thread that enqueues a fresh cmPacket and require Join(2000) to return true. Marking the thread as background means a failure cannot keep the test process alive. This needs System.Collections.Generic only for the list in a later test; Thread should already be available to the file, but I will check the usings.

For research sign-in recovery, I stop the server before SignIn and expect CANNOT_FIND_SERVER. Then I start the server again, call startAuthenication with the same credentials, and wait until the state leaves ATTEMPT_AUTH. It should end in AUTH_SUCCESS, and the rest of the existing session and metrics flow runs on that recovered connection. This shows that a failed first attempt does not poison the connection object.

The web player test is the most involved. It checks that each sign-in raises onAuthentication with its own state, and does not repeat an earlier state or skip one. I build the connection with cmWebConnection_WebPlayer.makeWebConnection pointing at the research path. Calling Connect(RESEARCH) first probably prepares the server-side configuration. I collect each reported state in a list. A local helper starts a sign-in and waits on AuthenticationDone. The sequence is: sign in with the server down, start the server, sign in correctly, request an assignment and wait for the reply, then sign in with a wrong password. The list must equal exactly CANNOT_FIND_SERVER, AUTH_SUCCESS, AUTH_FAILED. The session request must have succeeded, and AuthenticationSuccess must end up false after the bad password.

Waiting on AuthenticationDone, not on a particular state, matters here. Otherwise the helper could return early on a stale state left over from the previous attempt, and that would hide exactly the kind of crossed outcome this test is meant to expose. All of these tests rely on the existing FramesUntil and server helpers, so they should need no new fixture support beyond the Stop and Start calls on the server.